Fetching student modules for one institute returns saved functionality flags (such as "Pay") from every institute, not just the requesting one. Each institute should see only its own flags, so one school's settings don't leak into or override another's view.

As I read it, the functionality lookup behind GetStudentModules probably joins tblStudentRoleFunctionality on SubModuleID alone and ignores InstituteId. So when several institutes save a flag for the same submodule, every one of those rows lands in suModuleSettingFunctionality. A caller then sees duplicates, or another institute's IsActive value. The fix belongs in the query: it should filter functionality rows by the requested InstituteID. I don't want to dedupe in memory afterwards, because that would still pick an arbitrary institute's flag. I still need to check whether other readers of that table make the same assumption.

The existing student-module test already checks that institute 371 gets role 13 and only submodule 341 under module 34. I'll extend it. I insert an inactive 'Pay' row (FunctionalityId 3105) for submodule 341 under InstituteId 371, then fetch modules for 371. The test then asserts that the submodule has exactly one functionality entry and that its IsActive is false. A leak from another institute's row would show up either as a second entry or as the wrong flag value.